When an item's animation lives on a child object rather than on the item itself, it keeps playing while it should be paused, and a second swipe during a throw can throw the item again. Animations on children should pause and resume properly, and a throw should stay a single throw.

Right now the Items code checks GetComponent<Animation>() on the item itself, but then disables or enables the Animation that GetComponentInChildren returns. So if only a child carries the Animation, the check fails and the child's animation keeps running. This happens in all three places: the pause path, the resume path and the throw path. The Animator branches already call GetComponentInChildren in both the check and the action, so the fix is to make the Animation checks match them. I prefer that to moving components around in prefabs. GetComponentInChildren also looks at the object itself, so items that carry the Animation directly still behave as before.

In the swipe handler, isTouchEnable stays true while ThrowObject runs, so another swipe during the flight can start a second coroutine. Turning isTouchEnable off before the coroutine starts stops that. Whatever re-enables touch afterward still needs a look. A test should pin down three things: a child-only Animation is disabled on pause and on throw, it is re-enabled on resume, and a second swipe mid-flight does not start another throw.